Conversation sequences have no way to wrap up the events that are currently running. A writer should be able to end all active quest events, or separately all active direction events, straight from a sequence. Each should mark only active events of its own kind as succeeded, including their entries, and leave other events untouched.

The dialogue database probably already carries Lua that knows how to complete an event: setting the quest to success and marking its entries done. Sequences just can't reach it. So I'll expose two sequencer commands, SetupQuestEventEnding() and SetupDirectionEventEnding(), that call into that Lua rather than rewriting the completion rules in C#. Duplicating them would let the two drift apart. The kind split matters: quest events and direction events share the quest log and are told apart by name prefix. Each command must only touch active entries of its own kind. An unassigned event of the same kind must not be pulled into success.

The test should boot, activate Quest_1 and Direction_1, and play the quest variant. It then steps one frame so the sequencer runs. After that it checks that Quest_1 and its first entry are Success while Direction_1 stays Active. Next it plays the direction variant and checks that Direction_1 succeeds. Quest_2, never assigned, must remain Unassigned.